The button's border-style and button-state enums lack several names that some designer code and callers still use, such as plain, RoundedSemiGloss, RoundedGlossyDown, focused, Released, norm, Pushed and active. Code using them fails to compile. These names should resolve to the matching existing values, so forms build unchanged.

The border-style enum already keeps legacy spellings as aliases of its core values. bsFlat maps to Once and Button maps to Double. The button-state enum does the same: Point maps to Down, and bsUp and Inactiv map to Up. Some callers use names that neither enum has, so they do not compile. Several forms are also being moved onto the core names (Double, StayDown, Up), but that does not cover every reference. I will follow the existing pattern and add aliases for plain (Once), RoundedSemiGloss and RoundedGlossyDown (Double), focused, Released and norm (Up), and Pushed and active (StayDown). Aliases keep both old and new code building without touching every form.

Because these are plain value aliases, nothing new is drawn. A comparison such as ButtonState == Up also matches focused or Released, which is what I want. One catch is that Enum.ToString, and so the designer serializer, may print an alias name instead of the core name. I still need to check whether that matters anywhere. A test should pin each alias to its expected underlying value.